The Device.Common binding no longer compiles. Many of the cached callback delegate fields used by the handler getters (the cb_set…, cb_get… and cb_is… fields for data, GPS, Wi‑Fi, ADB, airplane mode, Bluetooth and the like) are declared in two places of the same type, so the compiler rejects the duplicate definitions. Related barcode binding sources have the same kind of double declarations. Each field should exist exactly once, the handler getters should keep working as they do now, and the project should build cleanly again so the binding can ship.

Right now this file holds a long run of handler getters, each written the same way: a static `Delegate?` field such as `cb_setDataEnabled_Z` or `cb_getBluetoothMacAddress`, then a `#pragma warning disable 0169` block and a getter like `GetSetDataEnabled_ZHandler` that probably creates the delegate the first time it is asked for and caches it in that field. The JNI registration looks up those getters by name, so their names and bodies are what carry the binding.

The problem is that a second part of the same type in `Device.Common` already declares the same fields, `cb_setDataEnabled_Z`, `cb_setEnabledOtherSounds_II`, `cb_setExpansion3p3vPower_Z` and onward, as plain `static Delegate`. Two parts of one type declaring the same member name is a hard compile error, not a warning, so the whole binding fails to build. The duplication runs through most of the setters and getters here, from the data and sound setters through ADB, airplane mode, auto‑join, background scan, battery, Bluetooth, bootloader, build number, CCX and the second camera type.

I could delete the fields from either side. I'm dropping them from this file and leaving the other part's block as the single home, because that part already gathers the fields in one list, which makes it the easier place to audit. The one field that goes the other way is `cb_setCustomerMfgStringData_Ljava_lang_String_`: the other part drops it, so this file's copy of it stays and the field still exists once. I'm not touching the getters or the pragma blocks. Those blocks were already in place, and removing them is outside this fix. The getters still refer to the fields by the same names, so name lookup now resolves to the surviving declarations.

One detail to watch is nullability. Here the fields were `Delegate?`, and the surviving declarations are non‑nullable `Delegate`. The getters compare against null, so this may bring up nullable‑analysis warnings, depending on how nullable context is set for each part. That is worth checking, but it does not change behavior, since a static reference field still starts out null. I also need to make sure no field that appears only in this file gets removed by mistake. If one does, its getter will fail to compile with an unknown identifier, which at least surfaces at once instead of at runtime.

The same cleanup has to happen in the barcode binding sources under `Com.Talvavel.Barcodebase`. Several `cb_Read…` fields for DotCode, Composite, DataMatrix, PDF417, Plessey, QR Code and Telepen are declared twice across parts, and some of the doc comments above them describe fields that are being dropped, so those comments go too. In `IBarcodeReaderServiceInterface`, the `[Register]` abstract members for `ReadUpcA`, `ReadUpcA_Profile` and `ReadUSPostal` appear twice, and the extra copies need to come out without altering the attribute strings on the ones that remain, because the handler is found through those strings. Other files are probably involved as well, so I'll search the whole project for any `cb_` name that is declared more than once.

For verification, the first bar is simply a clean build with no duplicate‑member errors across all the partial parts. Beyond that, a test should call a representative set of handler getters (a `_Z` setter, a no‑argument getter, a multi‑argument one like `GetSetStreamVolume_IIIHandler`, and `GetSetCustomerMfgStringData…`). It should check that each returns a non‑null delegate and returns the same instance on a second call, which shows the caching still goes through a single field. A reflection check that each `cb_` name maps to exactly one static field on the type would stop the duplication from coming back.